Tests of grid-based forms cannot click a cell the way a user does. Instead they call private handlers directly, which skips the real path from mouse to cell, editing control and checkbox. Tests should be able to click a named cell, so bugs in that path get caught.

Today the tests reach past the grid, for example by invoking SelectStartperiode_ButtonClick with null arguments. That skips hit-testing, cell selection, the editing control that shows up in the cell, and the grid's own checkbox toggling. A DataGridView has no public way to click a cell, and OnMouseDown, OnMouseUp and OnMouseClick are protected on Control. So I plan a static helper in the shared test base. It looks up the column by name, takes the cell's display rectangle from GetCellDisplayRectangle, and raises down, up and click at the centre of that rectangle. It looks up the methods on typeof(Control), so the call still goes virtually to the grid's overrides. Setting CurrentCell or calling BeginEdit would be simpler, but it would bypass exactly the code I want covered.

One edge case: the cell has to be on screen. Otherwise the rectangle is probably empty and the click lands near the origin. The helper is static so the Antworte callbacks can use it. The GridControl tests should then click the Startperiode or Info cell and press the single button in EditingControl. In the consolidation list, the tests should record the colSelected value and whether cmdOK is enabled after each of two clicks.